When the pending-task confirmation query runs, the caller only gets the affected-row count back. The status that the stored procedure works out is lost. Callers need that resulting status to decide whether a pending workflow task's confirmation has passed.

Right now the confirmation-query wrapper passes `status` ByVal as a plain input SqlParameter and returns whatever `DataUtility.ExecuteNonQuery` gives back. Any value the procedure `qryRENVATECWorkFlowPendingTasks_RunConfirmationQuery` writes to `@status` is thrown away. The way to get it back is to make the parameter InputOutput and read it after execution. Changing the procedure to return a result set is the alternative, but that would mean switching away from ExecuteNonQuery and breaking the existing Integer return. I keep the ExecuteNonQuery return value as the function result and expose the status through a ByRef argument.

Edge case: the procedure may leave `@status` as NULL, so I map DBNull to 0 rather than calling CInt on it. Every caller now has to pass a variable, not a literal or expression, if it wants the updated status. The call sites probably need a look. A test should confirm that the out status reflects what the query produced, and that a NULL comes back as 0.